Building history data for a graph product forces a downcast to ForecastProductViewModel, which throws for any other kind of graph product. History data should be buildable from any graph product. Casts that no longer change anything should also go.

Three graph call sites cast a GraphProductViewModel, or graphProduct, to ForecastProductViewModel before constructing HistDataCls. ValidateMinMaxNumbers is one of them. That downcast throws InvalidCastException whenever the product is not a forecast product. The fix is to let HistDataCls accept the general graph product type, probably by widening its constructor parameter. That is cleaner than guarding each call site with type checks, and it means every caller can pass the product directly. I still need to confirm that the constructor only uses members available on the base type.

In this file, the casts are probably redundant: (int)Pointer, and the enum casts on data.SomeInterest and data.ProductType. Pointer is likely already an int. SomeInterest and ProductType are likely already typed as Stream_InterestEnum and GraphProdTypeEnum. Dropping the casts only compiles if those types really match, so I need to check the declarations. Tests should cover two things. First, HistDataCls built from a non-forecast product. Second, product-linked data still setting StreamInterest, ProductType and PointerSym as before.